The callback tests for the Directory control are more fragile and noisy than they need to be. Every call to the test helper that posts a page's form as a browser callback passes the page URL, but that URL is always the same default page. So each test repeats it for no reason. The script-wiring test also asserts on the whole InvokeMethod function text, including its exact line break and indentation. Whitespace-only changes in the emitted script therefore break the test. The tests should check only the callback behaviour and the generated DoCallback invocation, not incidental formatting.

Right now `Callback(url, page, param)` scrapes the hidden inputs from the page HTML into a dictionary. It sets `__CALLBACKID` to "Directory1" and `__CALLBACKPARAM` to the given parameter, then posts to `_site + url`. Every caller passes "Default.aspx" as the URL: the user-card test that looks up an option id for `_users[2]`, and the "T" tree test. The parameter carries no information, it only adds clutter. The callback id is already fixed to Directory1, which lives on that page. So hardcoding "Default.aspx" inside the helper matches how it is really used. I'll drop the `url` parameter and update both call sites to `Callback(page, id)` and `Callback(page, "T")`. If a future test needs another page, it can bring the parameter back then. I'd rather not keep it speculatively.

The other problem is the rendered-script assertion. It currently expects "function InvokeMethod(argVal, ctxVal)", then a newline with a run of spaces, then the brace-wrapped `window.WebForm_DoCallback('Directory1',argVal,OnCallComplete,ctxVal,null,true)` call. That bakes the emitter's line ending and indentation into the test. A different newline style would fail it even though the script works, and so would re-indented source. What matters is that the DoCallback call targets Directory1 with the right arguments and the async flag true. I'll assert only on the brace-wrapped call. The separate check that the select control's onchange calls `InvokeMethod(...)` still confirms the function is wired up by name.

The trade-off is that the test no longer proves the call sits inside a function named InvokeMethod with those exact parameter names. The onchange check plus the `argVal`/`ctxVal` names inside the call cover that well enough. The callback-result assertions stay exactly as they are: the "0|<table>" prefix for the card and "0|Directory1_ctl05|" for the tree.